When a level is completed, the next one unlocks only while the unlocked level is below a hardcoded 40. If the game's level count differs from 40, progression stops early or runs past the real last level. The unlock cap should follow the game's actual total level count.

In LevelCompleteUIHandler, the unlock step reads the stored value under StaticVariables._sUnlockedLevelStatus. If the player just finished that same level (StaticVariables._iCurrentLevelNo equals it) and the stored value is below the literal 40, it stores that value plus one. The magic number ties progression to one assumed level count. If the game has more than 40 levels, players get stuck at 40. If it has fewer, the unlocked index can step past the final level, and whatever reads it may break.

I'll compare against a shared total-levels value in StaticVariables instead of the literal, so the cap lives in one place. The strict "less than" stays. Finishing level N unlocks N+1 only while N is below the total, so finishing the final level unlocks nothing further. Replaying an earlier level still leaves the unlock alone, because of the equality check. I still need to check where else 40 might be hardcoded, such as level-select screens, and make those use the same value.

A test should cover three cases. Finishing the last unlocked level below the total advances the unlock by one. Finishing level equal to the total leaves it unchanged. Finishing an earlier level changes nothing.